In the tutorial cut animation, the end of the harvest step is harder to read than it needs to be. A sound call is split across throwaway locals, and the crop animation component carries a misleading name. The wanted outcome is clearer local names and simpler calls, with behaviour left unchanged.

At the end of the step in TutorialAnime_Cut, the code hides the texture and particle at index i. It plays the PatchHarvesting sound by first storing the SE value in a local and the SoundManager singleton in another local, then calling Play. Next it instantiates the crop UI prefab under gripIcon and fetches its UICropAnimation into a variable called stringUpdateCropAnime, which suggests string updating rather than a crop animation. The locals se and instance are each used once and add nothing, so I fold them into a single call on EL_Singleton<SoundManager>.GetInstance(). I rename the component variable to cropAnime.

This is a naming cleanup that matches renames in other files, such as touchPos0 and touchPos1 and selectedOrderId. Calling Play directly on the singleton keeps the same order of operations, so the behaviour should stay the same. The same sound still plays before the crop object is created. Its parent, its scale of 1.4, its position and its z of -1 are untouched, and SetCropItemSprite(ItemList.WHEAT) still runs. No other code needs to change, because all of these names are local. A test only needs to confirm that the harvest sound still plays and the wheat sprite still appears at the texture's position.